The main client form's partial class reaches its agenda synchronisation object and its timer through members with cryptic names, `rn` and `ri`. Sibling parts of the class use equally opaque names such as `rb`, `rc`, `rd`, `ro` and `ai`. In the appointment and absence deletion handlers, nobody can tell at a glance what is being locked, unlocked or triggered. Several unused namespace imports add to the noise. The code should read clearly to the next maintainer, with members named for what they are. Deletion, locking and the agenda refresh that follows must behave exactly as they do today.

The deletion handlers in this part of the class follow one pattern. The appointment handler works through `claAppRdv` and `Absence_Supprimer` works through `claAppAbsence`. Each first checks the CRM and agenda synchronisation locks. It then calls `rn.Verrouiller_Operation_en_cours()` and runs its validation and confirmation prompts. After deleting, it notifies through the messenger, calls `rn.Deverrouiller_Operation_en_cours()` and sets `ri.Declenchement_Agenda_Eclair = true` so the agenda refreshes quickly. From the calls, `rn` is plainly the agenda synchronisation object and `ri` the timer that carries the refresh trigger. The names themselves say nothing, and I cannot tell why they were chosen.

There is no functional defect here. The need is readability. I am renaming `rn` to `_synchroAgenda` and `ri` to `_timer`, so the name states what each member does. Sibling files of this partial class get the same treatment. There `rc` becomes `_appSociete`, `rd` becomes `_appContact`, `ro` becomes `_synchroContact`, `rb` becomes `WinUser`, and the method `ai` becomes `Supprimer_Contact`. Keeping the naming scheme consistent across the partial class matters more than any single name.

I could add a comment beside each field declaration and keep the short names. That leaves every call site as opaque as before, and the call sites are where readers get lost. I could also wrap lock and unlock in a helper or a try/finally scope. That changes control flow and is a separate decision. A pure rename keeps the behaviour identical and the review trivial, so the rename is all I do here.

The edge case to watch is the unlock paths. Each handler has several early returns, after a failed validation message or after the user answers No, and each of them unlocks before returning. Every `rn` on those paths has to become `_synchroAgenda`, with none missed. Because the field itself is renamed, the compiler will flag any leftover use of the old name. The same applies to `ri`. There is also an odd indentation on the lock call in `Absence_Supprimer`; I leave it alone rather than widen the change.

Beyond this file, the field declarations themselves live elsewhere in the partial class and have to be renamed there. I also need to check for other references across the project. The sibling deletion handlers, which show the same lock, unlock and refresh-trigger pattern, need the identical renames. I am also dropping the `using` directives for `ReflexClient.AppLayer.Factories`, `ReflexClient.Controllers` and `ReflexClient.Utils` from this file. I still need to confirm by building that nothing here depends on them, since extension methods could hide a dependency. One sibling file gains a `using ReflexClient.Classes`, probably for the type behind `WinUser` or the contact synchronisation field.

For tests, the behaviour to pin down is unchanged. Deleting an appointment or an absence should lock the agenda operation and release it on every exit path: validation failure, user cancellation and successful completion. On success it should set `Declenchement_Agenda_Eclair` on the timer. A test that cancels at the confirmation prompt and then starts a second operation would catch a missed unlock. One that completes a deletion and checks the refresh flag covers the trigger.